The site-monitoring window's response log can only be read: there is no way to empty it between checks or to get its text out for a report. Please add clear and copy buttons to its toolbar. Copying an empty log should do nothing and leave the clipboard as it is. Also, this window colours sites by status using status names that no longer match the monitor's statuses. Each status should get the same colour as in the rest of the program.

The response log is the rich text box rtbSiteMonitoringRespText. The only code I see driving it appends text and scrolls to the caret, so it only grows. I want two small toolbar handlers. Clear just calls Clear on the box. Copy puts the box's whole Text on the clipboard, but only when TextLength is above zero, because Clipboard.SetText rejects an empty string. That guard gives the behaviour I want: an empty log leaves the clipboard untouched. The buttons still need to be hooked up in the form's designer to these handlers.

The status switch in the list refresh matches on responds, aMressourceFound, doesNotRespond, timedOut and redirected. The other code that uses SiteMonitor.Status, the filter, the site list's status-image switch and colorItemByStatus, works with Good, BadContent, Error, Varies, Timeout and NotTested. I could rename the enum members to fit this file, but that would work against everything else. So I map this switch to those names instead, using exactly the colours colorItemByStatus gives: Good is green, BadContent goldenrod, Error red, Varies purple and Timeout orange. I leave the default branch and the later sub-item reset as they are, and add a comment saying the colours follow colorItemByStatus. Calling that helper directly would be tidier, but whether it can be reached from here still needs a look. The using for WebM.classes probably points at nothing now, since request code sits directly in WebM, so I drop it and check that the file still builds.

Tests should cover four things. Clear empties the log. Copy on an empty log leaves earlier clipboard content unchanged. Copy on a filled log puts exactly its text on the clipboard. Each status gets the same fore colour here as it does from colorItemByStatus.